The test helper that answers modal dialogs for the UI tests doesn't drive file dialogs the way a user does. Today it writes the chosen file names straight into the dialog, which skips the dialog's own accept handling. Setting a field that lives on a base class of the object's type also fails. Tests need a file answer to go through the normal OK path, so that the dialog behaves as it does in real use.

Right now `Set` looks up the field only on `obj.GetType()`. That fails when the field is declared on a base class, because private fields of a base type aren't returned for the derived type. I'll walk `BaseType` until `GetField(name, ANY)` finds the field, then set it there. This probably matters for things like the form or dialog fields the new tests touch. One edge case: a field name that is wrong would walk up to null and throw a NullReferenceException rather than a clear error. That is acceptable for a test helper.

For a `DialogForm` whose owner is a `FileDialog`, the helper currently stuffs `fileNames` directly and then forces `DialogResult.OK`. That bypasses the dialog's own accept logic. Instead I'll put the answer into the `fileNameComboBox` text and click `openSaveButton`. The dialog then resolves and closes itself, so I must not also set `DialogResult` on that branch. The folder-browser branch keeps setting `SelectedPath` and OK, and a non-string answer cancels. Tests should check that an answered open or save dialog returns the typed path, and that a non-string answer still cancels.